Every test in OuterBoxAndCushionTests, and the OpenOuterBox helper, has to set the global SoftFunction to 4 itself before opening a form. That is repetitive and easy to forget in a new test. The value should be in place once for the whole class.

Today DividerLinerFromTheMainMenuDrawsAndReturnsToIt, SideStandFromItsSubMenuDrawsRoundedPiecesAndReturnsToTheSubMenu and the OpenOuterBox helper each assign SoftFunction = 4 as their first statement, before calling OpenEntry on A000_IconMain. The assignment is the same everywhere, so it is ceremony, not part of what any test checks. A test that leaves it out could pass or fail depending on which test ran before it, because SoftFunction is shared state. I want one place that sets it. xUnit creates a new class instance for each Fact, so a class constructor, or shared setup the class already uses, probably covers every test, including any that go through OpenOuterBox. I still need to confirm where that setup lives and that it runs before OpenEntry is called.

Since SoftFunction is global, I also need to check whether other test classes set a different value and could run in parallel with this one. If they can, those classes probably belong in a non-parallel collection. The existing tests are the check: each should still open its form from the main menu or submenu, draw, and return, with no local assignment of SoftFunction.